Two lane problems need fixing. First, a long note that passes through a lane's judgement box is added to that lane's long-note list for the box but never taken off when it moves out; tap notes are removed correctly. Stale entries can then be judged after they have left the box. Second, when two fingers touch the same lane in the same frame, the touch reader throws, so multi-finger play on one lane breaks. Long notes should leave the box lists just as tap notes do, and two fingers on one lane should report that lane once per frame without an error.

Today `OnTriggerExit` in `TimeGetter` handles only colliders tagged "Node". It removes them from `checkTapTime.Timing[gameObject.name]`, and nothing clears `checkTapTime.TimingCon` for the same box name. Long notes probably carry the "LongNode" tag and are added to `TimingCon` on enter, so they stay in the list after they have passed. The fix is a matching branch for "LongNode" that checks `Contains` and removes from `TimingCon`, beside the existing tap-note branch. I keep the two branches separate because they use different tags and different dictionaries, and I update the comment so it no longer says only tap notes are removed.

The touch problem is in `TapGetter.OnTouchPhase`, and in the same pattern inside `TapHomeCreate`. Each touch is raycast, and the hit object goes into a `Dictionary<GameObject, TouchPhase>` through `Add`. Two fingers whose rays hit the same `TapAera` produce the same key, so `Add` throws, as the existing comment says. I could skip duplicates with a `ContainsKey` guard. Assigning through the indexer is simpler and gives one entry per object. If the fingers are in different phases, the later touch's phase wins. That is acceptable for a lane that only needs to know it is being touched, but it is a choice worth noting. Every `Add` call in `TapGetter` gets the same treatment, and so does the one in `TapHomeCreate`, so the crash cannot come back through another path.

For the tests, I extend the Perfect-box test so it covers both kinds of note. It creates one note of type 1 and checks `lane.Timing["Perfect"]`, then one of type 16 and checks `lane.TimingCon["Perfect"]`. For each note it walks the same z positions: 5 is outside, 1 and 0 are inside, and -5 is outside again. It waits 0.02 between moves. Without the exit fix, the long note would still be in the list at -5, so the last assertion catches the bug.

In the touch test, after the single-finger check, I clear `probe.seen`. Then I feed two fingers with ids 7 and 8 at the screen point of the `NodeLine2/TapAera` collider centre, for one Began frame and one Stationary frame, and step the engine each time. Afterwards I reset input to no touches so nothing carries into later tests. The assertion expects exactly "NodeLine2/TapAera Began" followed by "NodeLine2/TapAera Stationary". That shows no exception is thrown and that the lane is reported once per frame rather than once per finger.